Rotating a password-protected PDF produces an output whose streams do not carry the right length. The stream dictionaries' Length entries do not match the stream data actually written, so readers may reject the file or garble the page content. A rotated copy of an encrypted document should open normally. Every stream's declared length should equal its data, and the page text should stay readable. Rotation needs to work on protected inputs as well as plain ones.

The rotation panel opens the encrypted input with the password, asks for it again when converting, and writes a copy with the suffix _Rotated. My guess is that the Length each stream ends up with comes from the encrypted original rather than from the bytes actually written. RC4 keeps the size of the data, so with our current RC4 test fixtures the mismatch never shows. AES adds an initialisation vector and block padding, so decrypted data is shorter than what was stored. I'm switching the raw test builder's stream encryption from RC4 to AES so the fixture exposes this. The fix belongs where streams are written: the Length should come from the final data each time, not be copied from the source dictionary. Patching the number only for the rotate path would leave other writers that reuse source dictionaries open to the same fault, so those still need a look.

The test builds an encrypted one-page document holding "Secret text" and opens it in the main window with "pass". It adds it in the rotate panel, selects the first angle, answers the password prompt, and converts. It then opens the result with PdfPig and collects every StreamToken reachable through the cross-reference table. It asserts there is at least one, and that each stream's Length equals its data length. Finally it checks that page 1 still reads "Secret text", so the content is really decrypted and not just consistently mislabelled.